The parabola drawn by ParabolaObj.DrawParabolaObj does not land on the target: its last point ends off in height, so the arc misses where it should end. The drawn arc should follow the true parabola and finish exactly on endPos, and the scene test should check this.

The sampling loop in ParabolaObj moves currentTime forward by dTime and then sets cur_gravity to gravity * currentTime. Each step's vertical speed is therefore the speed at the end of the step. That is a one-sided Euler step, and the error builds up over the 25 points. The x and z coordinates still land on the target, which is why the scene test only checks those two for the last point. The y coordinate drifts off. The fix is to use the speed at the middle of the step, gravity * (currentTime - 0.5f * dTime). For constant gravity this makes every sampled point lie exactly on the parabola. Adjusting the start speed to cancel the drift would also work, but it is more awkward.

In the test, the first point changes. Gravity now acts for only half of the first step, so that point rises higher, to a y of 420 where it was 402.5. The check on the last point becomes a full vector comparison against (10, 0, 5) with a 0.01 tolerance, so height is pinned down too, alongside x and z.